The scene built in code has a redundant Close button on both the load menu and the calculation plane, even though the handlers they call already open and close those panels. The button that shows the calculation plane is named "Open-Calculation", though it both opens and closes it. The UI should have no duplicate Close buttons, that button should be called "Calculation", and the tests should address it by that path.

The Scene builder adds a "Close" button to LoadMenu wired to lise.Oepn_Close_Loadmenu, and another to CalculationPlane wired to lise.Oepn_Close_CalculationPlane. The canvas-level button that calls Oepn_Close_CalculationPlane is created as "Open-Calculation". The handler names suggest each one flips its panel between open and closed. If so, the extra Close buttons repeat what the opening control already does, and the name "Open-Calculation" tells only half of what that button does. I am dropping both Close buttons and renaming the canvas button to "Calculation". lise.LiseButton_Obj still has to point at that button. Oepn_Close_Loadmenu may now have no caller from this builder, so I need to check that something else still opens the load menu, probably the OpenLoadMenu step the tests use.

While I am in this file I also tidy Legend_15. Today it is created and then switched off with SetActive(false). I would rather have Obj create it inactive through an active flag. I need to check that Obj accepts that parameter. The legend must still start hidden, because ChoseLegendShow, ShowColor and Legend all hold a reference to it.

The Lise tests click and show the button by its path "Canvas/Open-Calculation", so they have to move to "Canvas/Calculation". That includes the failed-load test, which asserts that every line for the button ends with "inactive". A test should confirm that the button works under its new path, that it stays inactive after a failed load, and that the StorageRing flow still runs.